The rotation helpers in Rotation_img and Get_Picture_android carry clutter. They read the current z angle only to overwrite it straight away, and they add redundant casts and parentheses. This makes the code harder to read. I want them tidied up so they are clear, with the rotation behaviour left exactly as it is.

In Rotation_img.Rotation_obj, the code reads the x, y and z euler angles from transform. It stores z in rotation_fin_z and then overwrites that with rotation_z before calling Quaternion.Euler. The read of z is dead, so I can pass rotation_z straight into Quaternion.Euler and drop the temporary. That gives the same result. The x and y values still come from this component's own transform while the rotation is applied to face_tex. That is how the code behaves now, and I am keeping it rather than changing semantics in a cleanup. In Rotation(), the cast to float on eulerAngles.z is a no-op because the value is already a float.

Get_Picture_android.Rotation_obj has the same dead-store pattern under the names pos_x, pos_y and pos_z. I'll rename those to rotation_x and rotation_y to match, and remove the stray parentheses around target_tex. None of this should change runtime behaviour. A check only needs to confirm that each rotation still produces the same z angle and keeps the same x and y.